The staff upload empties AcCARHRStaff before it validates or saves any incoming record. Each record is then saved and committed on its own. If a record fails validation or fails to save partway through, the upload stops, but the table has already lost its old rows and holds only the records saved before the failure. I want the upload to be all-or-nothing. Either every staff record is replaced, or, if anything fails, the table keeps exactly the rows it had before the upload. A half-loaded staff table is worse than a stale one.

Today the method runs the TRUNCATE of AcCARHRStaff as a plain command with no transaction. It then loops over the incoming staff. Each employee is checked with CARHRStaff_Add_Validator, and an invalid one throws at once. A valid one gets its own transaction from Db.OpenTransaction(), is saved with Db.Save, and is committed. A save error rolls back only that record's transaction. The result is that the truncate and every earlier save are already permanent when a later record fails. The code comments state this outright.

The fix is one transaction opened before the truncate and committed only after the loop finishes. I will bind the truncate command to it through cmd_1.Transaction. Inside the loop I will point the existing dbtran variable at that same transaction instead of opening a new one. That leaves the existing catch block and its Rollback call as they are, and they will now undo everything. I will remove the per-record Commit. I also need rollbacks on the two failure paths that do not pass through that catch: the truncate's own catch, and the invalid-record branch, which has to become a braced block so it can roll back before throwing. Committing per record with savepoints, or validating everything before truncating, would not meet the requirement by itself. The save step can still fail after validation passes, so the truncate has to be undoable.

I have some edge cases to check. TRUNCATE is probably transactional on this database, but on some engines it commits implicitly, and I need to confirm that for the one in use. In the save catch, the throw after the rollback appears to be conditional. If that path can fall through, the loop would carry on with a rolled-back transaction and the final Commit would fail, so I need to look at it. Db.SetCommandTimeout(600) is still set inside the loop, which matters more now because everything runs in one long transaction. The Dispose after Commit is not in a finally, so I should check how the connection cleans up on the throw paths.

A test should seed AcCARHRStaff and then upload a batch with an invalid record in the middle. It should assert that the original rows are intact and no new rows exist. A second test should force a save error on a record that passes validation and assert the same thing. A third should upload a fully valid batch and assert that the table holds exactly the new records.